The mirror world well has no tests of its own. Its two main puzzles go unchecked. One is putting the broken mirror back together and using the empowered mirror to start the final cut scene. The other is the three-colour lever system, where each lever turns portals through their own cycles and a portal only carries the player when it is unlocked. Because this is the finale, a regression here would block the end of the game. I want tests that drive the room the way a player does and confirm these outcomes, along with the lock and "wrong move" feedback.

The room exposes what a test needs. There are the portal usables and their destination transforms, the five broken-mirror shard objects, the three switch usables, the broken-mirror usable and its effect, the evil padre, the dropped items and Benedictus sitting, and the b1/b2 portal state fields. Other rooms already have tests built with LoadRoom and placeholder fills, so I follow that pattern. I add a small Well() helper that wires up thirteen portals and thirteen destinations, plus five shard placeholders. The helper also gets past the intro cut scene by running nine seconds and tapping Space.

Each placeholder portal gets an Animator and a ParticleSystem. The room probably animates a portal's turn and flashes particles when a locked portal is used, so without those components the code would likely fail, or the flash could not be observed. I place the destinations at distinct points, i * 3 along x with z at 10. That makes "the player went to portal i's destination" a plain position comparison. It also means a locked portal, which leaves the player where he started, cannot pass by coincidence.

The first test covers the finale. Using the empowered mirror on the empty frame should only switch on brokenMirrorEffect and must leave evilPadre inactive. Next, each of the five shards is given, selected and used on the frame. After each one I wait until the frame can be used again, with a generous step bound so that a broken animation fails the test instead of hanging it. After that, all shard objects must be active. I then pull yellow, yellow, purple, purple, red, leaving time for each turn. Using the empowered mirror after that sequence must show the evil padre and disable user control. Nine seconds later, the dropped items and Benedictus sitting must be active and the padre gone.

The second test covers the portal rules. Portal index 3 is b2. While b1 is not in its second position, using b2 must start its particle system and must not move the player. Three yellow pulls should leave the states at (1, 0): b1 cycles through two positions and b2 through three. After that, b2 must carry the player exactly to destination 3. The e portals, of which I use index 9, must stay locked until one purple pull moves e1 off its first position. Then index 9 carries the player to destination 9. This pins down the cycle lengths and the lock conditions, not just "something happened".

There is one problem with the test host. Its loader builds a room as a single root object, adds the scripts to it and the placeholders beneath it. The room's narration probably moves the object holding the scripts to the player. If portals and destinations stay children of that object, they move along with it, and every position assertion goes wrong. Real scenes keep those objects at the top level. So the loader should unparent the children of any root that carries a SceneBase and keep their world positions. Other room tests then need a look, in case any of them rely on the old parenting.

Both tests end with NoExceptions(), so a swallowed error during the cut scene or a portal jump still fails them. The timings I use, 2.5 seconds per lever and 1.5 per portal, are margins above the animations and not exact durations. The tests should not depend on their precise values.